Saveable data cannot round-trip through the data archive: saving writes field type information in a form that does not reliably serialize or read back. Saves should reload intact, upgrade from older versions, and data with only one version should register its defaults without extra ceremony.

Today GetObjectData stores the field names and a raw Type[] under "Types", and the deserializing constructor casts the stored value straight back to Type[]. Storing System.Type objects depends on the formatter being able to serialize runtime types, which is fragile and probably what breaks round-tripping. Writing each type's AssemblyQualifiedName as a string[] and resolving it with Type.GetType on load keeps the payload as plain strings. I prefer this to a bare full name because Type.GetType needs the assembly to resolve types that live outside the calling assembly. If a name no longer resolves, Type.GetType yields null, and the code that reads field values still needs a look for how it copes with that. Files saved in the old layout probably end up on the damaged-file rebuild path.

Separately, RegisterDefaultValues gets currVersion defaulting to 0, so a class with a single version can register without passing it. Tests should pin down a MapData save and load, an upgrade from version 0 to 1, a damaged file being rebuilt, and a newer-version file being rejected with the version error.